The test for carrying settings into a level sets the text colour by writing the "GUIColor" pref straight into storage. That skips the real GUI Options screen, so a broken colour picker or save path would still pass. The test should set the colour the way a player does, through the menus, then enter the map.

Right now ButtonsModeFirstPersonSkillsAndTextColourAreCarriedIn calls Level.Enter(0, ...) with a prefs callback that sets ControlWith, IsCamFirstPerson, Skills0 and GUIColor, then checks the Left and Right buttons and the rider's speed. Writing GUIColor directly only proves that a stored value is read back. It does not prove that choosing a colour in the GUI Options screen stores it. So I'll keep the other three prefs in the callback but start with Play.Start(prefs: ...) instead of jumping into the level. Then I drive the UI: More.., Options, GUI Options, click the colour control at 890,504 twice, and Save And Exit.

From there I press Escape twice, click Play Map, and wait 0.2 before the existing assertions run. I'm assuming two clicks on that point lands on the same colour value 2 the old pref used. That needs checking against the options screen, and the fixed coordinates will break if the layout moves. The existing assertions on buttons and speed stay as they are. Ideally the test also asserts the text colour actually used in the level.